Several test fixtures each repeat the same three-step setup to boot the test game as a player who has finished the tutorial. Every copy must stay in sync with how TutorialSystem marks a finished tutorial. I want one shared way to get a booted, past-tutorial game, so the tests stop duplicating it.

The SortingAndGratingRunTests constructor calls Start.TestGame.Boot(). It then loops over TutorialID.Values calling TutorialSystem.Instance.SetPlayedTutorial, and finally cancels TutorialID.Step1.Tutorial. A comment explains that this is how TutorialSystem marks a player past the tutorial. The same block, with or without the comment, appears in CombiningAndChoppingRunTests and in the kitchen-to-storage test in the Start namespace. If the meaning of "past the tutorial" changes, every copy has to be found and fixed by hand.

I'll put the sequence into a single method on TestGame, next to Boot, and have each caller use it. The order has to stay the same: boot first, then mark every step played, then cancel the running Step1. That is probably because Step1 is already running once boot finishes. With the block gone, these files no longer need Pelsara.Jalribex.Tutorial, so I'll drop that using from each. The existing tests already cover the behaviour. They should still reach the minigames and the storage flow without the tutorial getting in the way.